In the player movement controller, the array that holds the overlap-box hits in `CheckMobilePlatform` is named `depthHitChecker`. Those hits come from the ground layer, so the name misleads anyone reading the mobile-platform parenting logic. It should be renamed so it says what it actually holds. Behavior must not change.

`CheckMobilePlatform` calls `Physics2D.OverlapBoxAll` at `overlapCenter.position` with `overlapSize` and `groundLayer`. It stores the result in `depthHitChecker`. If an overlap box there hits ground, it unparents the player with `SetParent(null)`. It then walks the stored colliders looking for one tagged "MobilePlatform". Nothing about these hits is about depth; they are ground contacts under the player. The name `groundHitChecker` matches the layer mask and the intent. This fits the neighbouring cleanup that renames `isChecking` to `isLoading` in `EndPointsController`.

This is a pure rename of a local variable. Only the declaration and the `foreach` that reads it need updating. Nothing outside the method can refer to it. The overlap arguments, the tag comparison and the parenting stay as they are. Since the logic is unchanged, no new test is needed. A quick play check on a moving platform should confirm that parenting still works.